The report actions that open a report view, either as a new tab or by bringing the open one forward, are declared only as generic ribbon actions. They are not treated as ribbon buttons the way other direct actions are. Each should count as a button action so the ribbon handles it correctly.

Today `ReportViewRequestActionBase<TReportViewModel>` derives from `DirectActionBase` and implements `IRibbonAction`, which comes from the `Ribbon.Interfaces` namespace. The ribbon probably decides what to render as a button by looking for `IButtonAction`, so every report action built on this base falls outside that set. The concrete actions only add privilege and edition attributes, so I fix this once in the base and not in each report action. I switch the base to `IButtonAction`. It resolves through the namespaces already imported, so the `Ribbon.Interfaces` import becomes unused and goes. I still need to check two things. First, that `IButtonAction` extends `IRibbonAction`, or that nothing downstream depends on the old interface. Second, that `DirectActionBase` already provides whatever extra members the button contract asks for.

A test in the client tests should find every loadable non-abstract type in the Reports module namespace that derives from this base. It should resolve each one through a container with security, edition and usage-reporting stubs, and assert that each is an `IButtonAction`. Type scanning can throw `ReflectionTypeLoadException` under Mono, so the type-loading fallback belongs in a shared helper.